The strategy code generator's parameter emitter no longer matches the platform value-type set that the other Marketscope generators now use. The shared type names have been consolidated, and the strategy side still refers to the price-like types Price, HighPrice, Line and LowPrice, which are probably no longer part of that set. The strategy parameter switch should line up with the current type list, so the adapter builds again and reports unsupported parameter types the same way everywhere.

Today AddParameter in the strategy snippet switches on PlatformValueTypes. For the supported kinds it emits a parameter definition through mDocument.AddCode. The shown cases include color, which defaults to the core.rgb(255, 255, 0) expression, and file. For Price, HighPrice, Line and LowPrice it only calls mNotificator.OnWarning with ERR_CODEGEN_PARAMETER_TYPE_NOT_SUPPORTED and emits nothing. Every other value falls to the default branch, which reports an error. The signal-side snippets and the parameter formatting code are moving to a tidier enum with names such as Integer, Double, String, Boolean, Color, Date, File, Stream and Object. Those four price-like members probably no longer exist, so the strategy switch would stop compiling.

I considered mapping the four old cases onto some new member and keeping them as warnings. Nothing in the new set clearly corresponds to them, though. The signal snippet keeps its warning only for a known-but-unsupported kind (Stream), and that type is already defined there. So I drop the four cases and leave the default branch as the single path for anything not handled. As a result, a type outside the handled set now produces an error rather than a warning. I also rewrite the summary comment so it no longer promises warning-only behaviour for those names.

I still need to check the rest of this switch and the other strategy snippets for old enum spellings, since more files are changing alongside this one. A test should pin down three things. Each supported type emits its definition, with the stated null fallbacks of 0, empty text, false, or the yellow core.rgb expression. Doubles keep the invariant "." separator. An unhandled type raises an error through the notificator and adds nothing to Init_ParameterDefinition.